Spandrel reinforcement drawing goes wrong in two places. The 6-bar and 8-bar layout branches check the count on the wrong reinforcement group, so mid-diagonal bars are laid out incorrectly. The line-extension routine also crashes when it gets fewer than two points. Both should work.

The branches that lay out six or eight bars around pMiddle test this.DiagonalReinforcment.Top.Count == 6 and this.DiagonalReinforcment.Bottom.Count == 8. Those branches probably exist for the mid-diagonal bars, so the counts should come from this.MidDiagonalReinforcment. As written, a spandrel whose corner diagonal count happens to be 6 or 8 takes the wrong path, and a mid-diagonal group of that size never reaches its branch. The fix is to point both conditions at MidDiagonalReinforcment and leave the branch bodies alone. I should still check the first branch's condition, which is outside what I'm touching, for the same mix-up.

Further down, once pLines is set from points, the code computes a slope from pLines[0] and pLines[1]. If there are fewer than two points, that indexing throws. The simplest fix is to return pLines unchanged when Count < 2, since there is no line to extend. Tests should cover mid-diagonal counts of 6 and 8, and zero or one point into the extension routine.